The full story flow test for the cinema does not exercise the story and cinema that Resources actually ships. Before the scene loads it puts a hand-made "Story_Enter" story into the factories. Once the CinemaScene is up it re-injects the cinema by hand, because the scene change has emptied the factories. The test should load the real shipped story straight from Resources, so that it covers what players see and stops working around the emptied factories.

Right now this test calls UseStories() to register hand-built stories. It queues a loading scene for "Story_Enter", then runs LoadScenesForSinglePlay and waits for CinemaScene. Once that scene is current it calls Cinema("Story_Enter", "Welcome, (Character0).") again. The comment there says the scene change emptied the factories and that the scene's Start only runs on the next frame, so the test slips the cinema back in between. That makes the test depend on frame timing. It also never proves that the scene can find a real story by itself. Resources now carries one story and cinema, "Story_Tower_Before", so I can aim the loading scene info at that name and drop both the UseStories() call and the re-injection.

I keep the rest of the test the same: wait for CinemaScene, find a CinemaDialog whose first line reads "Welcome, player.", then wait for LoadingScene. The shipped cinema probably opens with the same "Welcome, (Character0)." line, with the player's name filled in. I need to confirm that against the asset, or the assertion will time out. The class summary says Resources has no stories, so I reword it to mention the one story that ships. Other tests in this class still build their own stories and should not be affected, but I should check that none of them relies on Resources being empty under the name "Story_Tower_Before".